Selviro objectives have two reward problems. A metagame collectible check only matches when the configured key is typed in lowercase, so a mixed-case key silently never counts as found. An objective that unlocks a reef item but has no unlock material grants no reef item at all. Key matching should ignore case, and the reef item should be granted whether or not a material award exists.

Right now the collectible loop lowercases each `CollectableName` and checks whether it contains the raw `metagamekey` field. The comment even admits that the key itself must be lowercase to ever match, which makes the check depend on authoring. I'll compare against `MetagameKey` instead. That is probably the lowercased form of the field; I still need to confirm that it lowercases and handles a null or empty key. Then the substring test is case-insensitive on both sides. Lowercasing each item name with `ToLower()` stays as it is.

In the reward branch, when `unlockReefDB` and `unlockReefID` are both set, the calls to `UnlockReefItem` and `AddReefItem` sit inside the `unlockMaterial` check, nested under a second, redundant null check on the same two strings. So a reef-only objective awards nothing. I'll move those two calls out of the material block so they run whenever the outer reef condition holds, and drop the duplicate check. The material award, with its fallback to `Image`, stays conditional on `unlockMaterial`, so a reef-only unlock still shows no award entry. That seems acceptable. Tests should cover a mixed-case key matching a collectible, and a reef unlock with an empty material that still adds exactly one reef item.